The same handling of the "sonstigeEigenschaft" element is written out separately in AX_BesondererBauwerkspunkt and AX_BesondererTopographischerPunkt. Each copy reads the value as a "SOE" text attribute. Every special point type derived from AX_BesondererPunkt should read this element the same way, from a single place, so a fix or an extension applies to all of them.

Today each of the two subclasses overrides AnalyseXML with the same code. When the current element's LocalName is "sonstigeEigenschaft", it reads a string attribute through gml_Object.GetFM_NAS_StringAttribut with the code "SOE", adds it to sonstigeEigenschaften and to _AlleAttribute, and hands every other element to base.AnalyseXML. The two copies can drift apart, and a new point type would need a third one. The natural home is the common base class AX_BesondererPunkt. I move the override there as it is and delete both copies. That base file then needs using directives for System.Xml and PelroTro.FM_XmlBasis.

This assumes sonstigeEigenschaften and _AlleAttribute can be reached from AX_BesondererPunkt, which needs a quick check. Other subclasses of AX_BesondererPunkt, if there are any, will now pick up this handling too, so I should confirm none of them reads "sonstigeEigenschaft" differently. A test should parse one of each point type with several sonstigeEigenschaft elements and check that every value appears in both collections.